The metaclass for TBarcodePrintMainForm, like many sibling form metaclasses, derives from a base metaclass and reads its shared parent instance through short names that are unclear. They say nothing about what they refer to. Readers should be able to see plainly which base form's metaclass is meant and that the parent is its single shared instance.

Today MetaTBarcodePrintMainForm inherits from TDataForm.ah. Its constructor sets FInstanceTypeHandle to TBarcodePrintMainForm and sets FClassParent to TDataForm.ah.me. The comment there warns that the parent metaclass must match the real base class TDataForm, or class-parent walks skip a level. That is hard to check when neither "ah" nor "me" shows it is TDataForm's metaclass and its singleton. TDataForm's nested metaclass is being given a descriptive name, MetaTDataForm, and its shared object is exposed as Instance. So this file has to follow. I change the base type and the FClassParent assignment together so they keep naming the same metaclass.

I prefer one clean rename over keeping the old short names as aliases. Aliases would leave two spellings for one singleton. The same update is needed in every metaclass deriving from TDataForm, TEcoDialog, TEcoFrame or TReportBase, or those files stop compiling. Behaviour should not change: FClassParent must still resolve to the same shared object as before. A test should check that the class parent of MetaTBarcodePrintMainForm is exactly TDataForm's metaclass instance, and that an inherits-from walk still reaches TDataForm.